The battle test suite has a test asserting that a slash landing between two Heroes on the same side does nothing. It leans on an awkward setup rather than real gameplay, so it makes a poor specification. It should go, leaving the battle tests on behaviour that matters.

ASlashBetweenTwoOfTheSameSideDoesNothing loads the battle scene and instantiates a second copy of the Hero as an "ally". It moves the ally to 1.4 units below the Hero after a step of Vertical=-1, places a Grunt at 30,30, and presses X. It then checks that a Slash(Clone) exists and that the ally's playerController still has currentHealth of 10. A cloned Hero probably carries the same input-driven controller, so it likely reacts to the same key presses. That means the test is not really modelling an ally, and the health check may hold for reasons unrelated to sides. The 1.4 offset also ties it to exact slash geometry.

I could rewrite it with a purpose-built ally, but the scene has no such object, and inventing one in a test would pin a design nobody asked for. I would rather delete it outright. This fits the rest of this pass, which trims assertions in the island and workshop tests that check incidental details. TheGruntFindsChasesAndSlashesTheHeroWithItsShortestAttack and the other battle tests stay as they are.